In the exchanges dialog, a wrong country code traps the user in the exchange-name box. Once a valid exchange is typed, focus cannot move on while the country is wrong. The country error should still show, but the user should be able to leave the exchange box and fix the country.

When the exchange name validates, the exchange validating handler clears its own error. It then re-runs countryCode_Validating, passing its own CancelEventArgs, so the country check can clear or refresh the country error. When the country is wrong, that check probably sets Cancel on the args it receives. Because those are the exchange box's args, WinForms cancels the focus change out of m_exchangeName, and the user is stuck there even though the exchange itself is fine.

The fix is to give the country check a fresh CancelEventArgs. The country error still gets set, but nothing cancels the exchange box's validation. I don't want to stop re-running the country check, because then the country error would not refresh when the exchange is corrected. Ignoring Cancel inside the country handler won't work either, since the country box itself still needs it. My test sets m_countryCode to "USA" and types "\"CME\"", with the quotation marks, as the exchange. It then moves focus to m_outRefEdit and asserts that the exchange box no longer holds focus while the country error is still present.